The form that holds the rich text editor `rtfMain` fails to open when that editor is not created, probably on a runtime such as Mono where the control cannot be built. Setup stops with a null reference error. The form should still open with all its other controls. The editor should be left out only when it does not exist.

Right now `InitializeComponent` always adds `rtfMain` to `pan00`. It then sets the editor's BackColor to `SystemColors.Window`, its Location to (25, 153), its Name, its Size to (675, 154) and its TabIndex to 24. If the field is null when this runs, `Controls.Add(this.rtfMain)` silently does nothing, and the first property setting, `this.rtfMain.BackColor = SystemColors.Window`, throws. The rest of `InitializeComponent` after that line, starting with the controls added to `panHidden`, never runs, and the form never shows. The cause is probably that `rtfMain` is created conditionally somewhere earlier. I still need to check that creation site to confirm that null is intended there and is not a separate bug.

I'll guard the add and the block of property settings with a null check. I won't force the control to be created, because whatever leaves it null probably does so on purpose. When the editor exists, it is set up exactly as before. Other uses of `rtfMain` still need a look, such as the font name, size and bold handlers like `rtfToggleBold_ToggleStateChanged`, and any code that reads or writes its text. Otherwise the same crash just moves later. A test should build the form with `rtfMain` null and check three things: no exception, the editor is absent from `pan00`, and the remaining controls are still present. A second test should confirm that a non-null editor still gets the same location, size and tab index.